Two byte-array helpers in the DranoLor namespace use single-letter local names (a, b, x, y, T). The first stores a scope type from a reply, and the second returns a version string. The names make the hex-string handling hard to read and review. Give the locals descriptive names. Behaviour must stay exactly the same.

Both helpers start the same way. They turn the byte array into a dash-separated hex string with BitConverter.ToString, then split it on '-'. The first checks whether the second hex byte is "0A". If it is, it stores the first hex byte in CommonClass.G_SCOPE_Type_1 or G_SCOPE_Type_2, depending on bType. The second helper starts with "-1" and then overwrites it with the second hex byte before returning. The names a, b, x, y and T say nothing about what they hold. The hex string and its parts are easy to confuse.

I am renaming the locals to strHex, strParts and strVer so they match the str prefix style used elsewhere. I am not restructuring the logic or adding a length guard. The comment already says indexing [1] throws on arrays shorter than two bytes, and that stays as it is. I will update that comment to refer to strParts. Nothing outside these methods should need to change, since only locals are renamed. A test should confirm the same stored type and the same returned version for sample arrays, before and after.